If the music object is disabled while a new track is still loading or waiting out its start delay, the new track picks up the previous clip's playback position. On re-enable it resumes mid-song at the wrong spot. It should keep its intended start position instead.

Right now OnDisable always writes MusicAudioSource.time into CurrentTrack.Progress so that OnEnable can resume where playback stopped. CurrentTrack appears to be set before the clip finishes loading or the delay runs out. The audio source is only given the new clip and started, with its time taken from MusicTrackInput.Progress, once that completes. If the component is disabled in that gap, the source still holds the old clip, and its time is wrongly stored as progress on the new track.

I'll track which MusicTrack the source actually holds, assigning it right where the clip is applied and Play is called. OnDisable then saves the time only when that loaded track is the same object as CurrentTrack. A reference comparison fits here because CurrentTrack is a replaceable object, not something matched by value. Comparing the clip or the async handle would be more roundabout. The first-ever disable is covered too: the loaded track starts null, so nothing is overwritten. A test should disable the component mid-load and check that Progress keeps its original start value. It should also check that a disable during normal playback still saves the current time.